When the server forces a logout with a title and message, the app currently logs out and restarts first, then shows the notice afterward on the relaunched app. The user should see the notice before anything happens, and the logout and restart should follow once they close it, just as when they log out themselves.

Today the ForceLogoutServerDirective handler calls CleanForLogout, awaits RestartAsync, and registers a launch handler through RegisterHandlerOnLaunched. That handler later shows a generic ServerDirectiveAlertDialog on whatever GarvivikActivityBase is current after the relaunch. As a result, the notice arrives detached from its cause, and it depends on the launch hook firing. I want the notice shown on the current activity while its screens are still up, with the logout tied to closing it. So I'm adding a dedicated ServerDirectiveForceLogoutDialog, an OkOnlyDialog with its own Result type. GarvivikActivityBase registers a view result for it that runs CleanForLogout and then ShutdownAndRestart. Because the dialog is cancelable, I need to check that a back-press dismissal also yields the Result. Otherwise the user would stay logged in.

If the title or content is empty, or no GarvivikActivityBase is current, the logout still runs immediately and silently. It uses ShutdownAndRestart, the same path as the user's own logout. A test should pin down three things: no cleanup runs before the dialog closes, closing it logs out and restarts, and the empty-text case logs out without showing a dialog.